When several files are posted together and one of them is rejected (here a .txt among images), the upload stops there. Valid files that come after it are never saved or reported. Each file in a batch should be judged on its own, so one bad file does not silently drop the good files that follow it.

The current multi-file test posts a.png, b.gif, c.txt and d.png. It expects output only up to the "Defeat" entry for the .txt file, and it asserts that the prefix plus "3.png" does not exist in the upload folder. That test captures the behaviour I want to remove. In the batch loop, a file that fails a check probably ends the whole loop by returning the result array, so later entries are never looked at. The branch for an empty type list does exactly this: it returns `upback` early, and its comment says later files are not processed. I'll have that branch, and any early return like it, set `upback[i].State = UpLoadState.Defeat` and `continue`, so every index gets its own result.

Saved names share one timestamp-and-random prefix plus the file's index, so d.png should be saved as prefix + "3.png". I'm also setting Defeat explicitly in the single-file paths when the type list is empty, so State is never left unset there. The test should extend the regex to expect "Success  \k<1>3.png" after the Defeat entry and assert that the file exists.